When the relationship linker matches a relationship whose declared types fit the owner and peer in their natural order, it still swaps them. The peer lands in Object1 and the owner in Object2. Straight matches should keep the owner in Object1 and the peer in Object2 so relationships point the right way.

In CanvasRelationshipLinker, straightMatch is true when object1Type accepts the owner and object2Type accepts the peer. The other clauses of that condition only partly show here. reversedMatch is true when object1Type accepts the peer and object2Type accepts the owner. The straightMatch branch sets object1 to peer and object2 to owner, which is the same orientation the reversed branch is meant to produce. The comment above it even describes this as intended. So a straight match comes out backwards. I'll make the straight branch assign owner to Object1 and peer to Object2, and rewrite the comment to say what each case does, including the fallback that keeps the owner in Object1.

The order matters. straightMatch is checked first, so when both owner and peer fit both types it stays straight and the owner stays in Object1. I'm not changing the reversed branch or the fallback. Any callers or stored data that relied on the swapped order probably need a look. A test should cover three cases: a straight match, a reversed match with the swapped placement, and the case where neither type fits and the owner stays in Object1.